Child-collection lookups that take caller criteria can return rows belonging to other parent objects. When the criteria contain OR, the parent filter that gets ANDed on binds to only part of the expression. Each lookup should stay limited to its own parent, whatever the caller passes.

Right now, when OnSelectCallBack is set and criteria is not empty, the method appends " AND " and then "(T0.POINT_GeoObject_FK = GUID '<key>')". The key filter has its own parentheses, but the caller's text does not. A caller criteria such as "A OR B" becomes "A OR B AND (…)". AND binds tighter than OR, so any row matching A comes back no matter which geo object it belongs to. The fix is to wrap the caller's text as "(" + criteria + ") AND " before appending the key filter. I keep the string-concatenation style because that is how every sibling lookup builds its clause. Moving to a query builder would be a much larger change.

Empty or null criteria must still produce only the key filter. Criteria that already have parentheses just get one more harmless pair. The same unparenthesised pattern is in the program, section, template, class, catalog-dir and characterisation lookups, so I fix them all the same way and update the example comments to match. A test should check that "A OR B" becomes "(A OR B) AND (T0.POINT_GeoObject_FK = GUID '<key>')" and that empty criteria give only the filter.